The account turnover form breaks when any account in the list has no posted document lines. Building the "last entry" details for each account fails on such an account, so the grid never fills. Because that part of the load is awaited outside the form's error handling, the user gets an unhandled exception instead of a message, and the loading panel can stay on the grid. Accounts with no postings should still show up in the grid, with their last-entry columns left empty. Any load failure should close the loading panel and show the error in a message box.

When the form loads, it runs GetData in a task and awaits it. It then binds the "اطلاعات حسابها" table to gridControl1, calls ForceInitialize and hides the loading panel. All of that happens before the try block, and the try block only covers applying the saved layout or the default hidden columns. Inside the data building, each account gets its document lines from MororeHesabHaRizListDaraSetDtos. The code then reads row myIndex - 1 of "اطلاعات اسناد", where myIndex is the row count. When an account has no posted lines, myIndex is 0, so indexing with -1 throws. That exception comes out of the await, which sits outside the try, so it goes unhandled and HideLoadingPanel never runs.

I'm fixing it in two places. In the loop, when myIndex is 0 I skip that account with continue, so its last-entry fields (LastMoravedehDate, LastMoravedehSanadId, LastMoravedehSanadNumber and the rest) stay as the query returned them. I'll update the comment to say so. Dropping the account or writing placeholder values would hide accounts that users need to see in the turnover list. In the load handler, I move the await, the binding and HideLoadingPanel inside the try block, and I also call HideLoadingPanel in the catch. That way any failure in GetData or in the layout code reaches the existing XtraMessageBox path and clears the panel. Hiding the panel twice should be harmless, but I still need to confirm that for the grid view.

The continue only works if nothing later in the loop body depends on those columns being set for every row. I should check the rest of the iteration for that, and also check how the grid handles DBNull in those columns. A test should load data where at least one account has no posted document lines. It should confirm that this account's row appears with empty last-entry values while other accounts still get theirs from the last row. A second test should make GetData throw and check that a message is shown and the loading panel is hidden.